The residual-damage ability code is cluttered with casts that add nothing. The IFF tag check is reached by casting the ability to ITaggable at each call site, the per-tick damage converts DeterministicTickRate.DeltaTime to float explicitly, and the freshly created ScalarStatMod is cast again with "as" before being passed on. This noise hides the intent and produces redundant-cast warnings. The code should read plainly without changing how damage, targeting or stat mods behave.

Right now, in two places the ability casts itself to ITaggable so it can call AreTypesMisaligned with ControllerOwner.IffTagsDict. One place gates residual damage and the other clears AI.Target when tags are misaligned. The damage amount is ResidualDamagePerSecond times a (float) cast of DeterministicTickRate.DeltaTime. When the stat mod is built, the result of StatMod.CreateInstance<ScalarStatMod>() is already typed ScalarStatMod, yet it goes through "as ScalarStatMod" again before ScalarAbilityReference.CreateWithReference. I want all three to become plain calls and expressions.

The tag check is the only real dependency. Writing this.AreTypesMisaligned only compiles if the method can be reached from the concrete type. That probably means making it an extension over ITaggable, or exposing it on the ability, rather than keeping it only as an interface member that needs a cast. That change belongs to the ITaggable side, and the other callers there still need a look. Dropping the float cast is only harmless if DeltaTime is already a float, so I need to confirm its type. If it is a double or a fixed-point value, implicit conversion could fail to compile or silently change precision, which matters for deterministic ticks. The "as" removal changes nothing. A test should check that damage per tick and target clearing for misaligned IFF tags come out the same as before.